On Mono, the form listing the versions that have news ("novidades") fails when it binds the version list to its grid. It works on .NET. The form should open and show the distinct versions, newest first, on Mono as well.

Right now the form queries Entity.Novidades where Handle > 0 and projects each row to an anonymous object holding Versao. It materializes that with ToList and then calls Distinct. The result of Distinct is a lazy enumerable, and that goes straight into bsVersao.DataSource. Mono's BindingSource calls Reset on the enumerator it gets, and the iterator behind Distinct() does not support Reset, so binding breaks there. On .NET it happens to work. The simplest fix is one more ToList after Distinct, so the BindingSource receives a real List that it can enumerate and reset as often as it likes. I'll put a short comment there explaining why, so nobody removes the call as redundant.

Anonymous types compare by value, so Distinct still removes duplicate versions, and ToList only changes the container. The sorting code afterwards stays the same: ClearSorting and a descending sort on the Versao column. To check the fix, run the form on Mono. It should open without an error and list each version once, newest first.